The warrior's strikes never count toward a combo. No hit is ever critical, and the critical banner never appears. A run of landed strikes should build a combo, and every fifth hit in a row should deal double damage and show the banner. A strike that hits nothing should end the combo.

Today Strike multiplies Attack by the caller's multiplier and passes it to HitInReach over the opponents. It adds rage per hit and returns the hit count. ComboCounter only holds CurrentCriLevel for the banner's animation and tracks no hits. To fix this, the counter should own the combo state: a hit count, whether the next strike would be critical, and a step that takes whether the strike landed and raises the banner at the right level. Strike asks before hitting so the critical multiplier applies to that strike's damage. It then reports hits > 0 afterwards. Asking first matters because a critical only exists if it lands, and the damage has to be chosen before the hit.

Edge cases: a miss resets the count, so a critical strike that misses just ends the combo. The level is capped at the maximum. Scenes has to build an EZCriticalBar with its hidden panel so Show works in tests. The test should land exactly five hits on a healed nearby enemy. It should check the banner stays hidden until the last hit. Then it checks the last hit dealt Attack times the critical damage, the banner is visible, and its animation is "0".